The code-built General Checklists page does not work as it should. Each checklist row is generated by an item template, and that template needs to reach the checklist list and, through it, the page's view model. Today the list cannot be found by name from inside a row, so row bindings that depend on the page do not resolve. The page should build and behave like its markup-based equivalent.

The page builds its whole visual tree by hand. It creates slChecklistItems, binds its ItemsSource to ChecklistItems, and sets the item template from a ChecklistItemTemplate created with root = this. Each generated row gets its own NameScope so its button names don't collide. Nothing ever gives the page itself a name scope, and nothing registers slChecklistItems in one. A by-name lookup from a row, such as a reference source used to reach the list's binding context and the page view model, therefore has nothing to resolve against. The template also has no root field yet, and this file holds a GeneralChecklists constructor that probably duplicates one in another part of the partial class.

I'll create a NameScope on the page, typed as INameScope so that RegisterName is available, and register slChecklistItems under that exact name right after building it. I'll do this before the item template is attached, so rows created later can find it. Because rows keep their own scopes, names registered in a row stay separate from the page's. I'll add the root field to ChecklistItemTemplate and drop the duplicate constructor here, and the page's NameScope needs the Microsoft.Maui.Controls.Internals using. A test should confirm that a row's action button reaches the page's view model and not the item's.